After the user picks Abort on a communication error, the settings update worker keeps running its state machine even though the application is exiting. It should stop at once. Separately, a Bluetooth expansion device name of exactly 15 characters is rejected, though 15 is meant to be the allowed maximum.

Right now the pocket settings update loop in this file handles Abort by cancelling bgwTestCommuncation and calling Application.Exit(). The state_machine variable is never moved to a terminal state. Application.Exit only posts shutdown to the message loop, and cancelling a different worker does not end this loop. So the loop probably goes around again and keeps sending commands or shows the dialog again. The cleanest fix is to set state_machine to UPDATE_POCKET_SETTINGS_STATEMACHINE.ERROR in both abort paths: the general error branch and the timeout dialog's Abort case. The loop condition already exits on ERROR, so I don't need to add extra flags. The same pattern exists in the expansion BLE worker, and that worker also checks the wrong worker's CancellationPending. Those get fixed alongside, and the form-closing handler has to cancel every worker.

In tbExpBleDevName_Leave the guard is Length < 15, which drops a 15-character name. BtNameModuleNewName uses the same strict bound. Both have to become <= 15 together, or the model will still refuse the name. Tests should check three things: a 15-character name is stored, a 16-character one is refused, and after Abort no further state transitions or sends happen.